The fold-with-accumulator worksheet function is out of step with the shared formula-evaluation code it is built on. The common evaluator base class, its overridable evaluation entry point, and the helper types and methods for the argument stack, range reading and parameter binding are being renamed across the core. The sibling array and database functions are moving to the new names, and this class has to follow or the project will not build. Results must stay exactly the same: the same values, the same error codes, and the same handling of a missing initial value.

Today CV_SourceFile derives from Evaluator and overrides HashSettings. It first pops the formula argument through InsertItemAt and returns #VALUE! if that argument is not an FnExpr. It then reads the range through CheckIdWindow.ShowInternal with ErrRef as the fallback and the flags true, true, false. Any result other than the 0xFF "no error" marker is passed straight back. Next it pops the initial accumulator and sizes the range with TestAddSet, which returns a ready-made result when the size check fails. In the loop, if the accumulator is the missing-argument marker (ServiceAdded) and the position is the first item, that item becomes the accumulator and the formula is skipped. Otherwise it builds two ToDoStrings bindings, accumulator first and current item second. It pushes them with Layer.AddAssignment, evaluates the formula through ContainsPoint wrapped in ReadCallSite, and pops them in a finally block with GetSentences4.

Nothing in that logic is wrong. What changes is the vocabulary underneath it. Evaluator becomes SpecialMessage, and the virtual entry point becomes AddSubscriber. The constructor and parameter types move to TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The region type becomes ConversionType, and the binding record becomes GetCommand. The helper class CheckIdWindow becomes IsTypeFunction, with GetStackValue, IsInReplace2 and Answer replacing ShowInternal, TestAddSet and ReadCallSite. The stack pop is now OffsetPolygons. On the context side, Layer becomes VersionField, with NullSafeTrim and GetSessionID for push and pop. CV_CFL_FPKG, IsMasterResult and LinqTypeHelper take the same names. Since the override has to match the renamed base method, this class cannot stay behind.

I am doing a strict one-for-one rename rather than keeping the old names as thin forwarding wrappers or aliases. Wrappers would let this file compile unchanged, but the core would then carry two names for every concept. The sibling classes are already dropping the old ones, and a half-migrated set of functions is harder to read than either state. Each call keeps its arguments in the same order, including ErrRef and the true, true, false flags for the range read.

The edge cases are all behavioural, so the rename must leave them alone. A non-formula last argument still gives #VALUE! before anything else is read. The range error is still compared against 0xFF. The missing initial value still seeds from the first item without calling the formula. The check that detects it moves from ServiceAdded to BlobContext, and I need to confirm that this is the same marker renamed and not a different type, or the no-initial-value path would quietly change. The binding order, accumulator then item, decides which formula parameter gets which value, so it has to stay as it is. The pop stays in the finally block so that an error inside the formula does not leave stale bindings on the context.

Beyond this file, every other subclass of the renamed base and every caller of the helper class needs the same treatment, and the further changed files probably cover that. I should also check that the two ConversionType out-parameters still line up with what GetStackValue produces. I will check whether AddToLog's signature is affected by the renamed parameter types as well. Stale comments in sibling files that still mention the old names, such as ShowInternal and ServiceAdded, are worth a look too.

Tests should pin down the behaviour the rename must not disturb:
- a fold with an explicit initial value;
- a fold with the initial value omitted, where the first item seeds the accumulator;
- a non-formula argument returning #VALUE!;
- an invalid range returning its error unchanged;
- a formula that errors mid-fold, after which the binding stack must be balanced so a following evaluation sees no leftover parameters.